A shorthand that splits into no actual values, such as `font: caption`, still reports that its sub-properties can be written out, so serializing it would produce empty longhands. It should report false. Multi-layer `background` splitting and `content` inside `@page` margin boxes also need test coverage.

`CanSerializeSubProperties` first requires `SubPropertyDeclarations.Count > 0`, then checks for no errors and a matching shorthand in the property scope. A system-font keyword like `caption` probably still yields a set of sub-property declarations, but each one's `SpanSequenceNoInitialValues` is empty. So the count check passes even though nothing remains to write. The count is the wrong signal. What matters is whether any sub-property holds a value once initial values are dropped. I'll change the first condition to `Any(sub => sub.SpanSequenceNoInitialValues.Count > 0)` and leave the other conditions as they are, so declarations with errors or with no shorthand available still fail.

In the annotator tests I'll parse one stylesheet that covers three things. First, `background: url(a.png), url(b.png) red` must serialize, in `Unix` format, to `background-image: url(a.png), url(b.png);background-color: red;`, which keeps both image layers. Second, `font: caption` must return false from `CanSerializeSubProperties`. Third, a declaration inside `@page :first { @top-center { ... } }` must resolve to the `content` property with no errors, which pins the nested margin-box annotation.